The orientation code in HydraulicItem, and similar spots elsewhere, is cluttered with explicit numeric casts that add nothing: the value already has a type the expression accepts. Strip these redundant casts so the code reads cleanly and stops drawing analyzer warnings, with no change at all to how hydraulic supports orient themselves.

In the x, y and z axis branches, HydraulicItem points the chosen axis of itemSupportTarget along the vector from itemSupportRoot to itemSupportTarget. It multiplies that vector by actionDirection, which flips it when the direction is negative, and then copies the axis onto itemSupportRoot. Each branch casts actionDirection to float before the multiply. The vector-by-scalar operator takes a float, so the cast only matters if actionDirection is something that cannot convert to float implicitly. Before I drop the cast I still need to check that actionDirection is declared as float or int. If it is double, the cast is doing real work and has to stay.

Once that is confirmed, removing the cast in all three branches leaves the result identical. The rotationAdjust step after each assignment is untouched. The same cleanup applies to the casts in CarParkGameRule and MissionInfo, and the same caveat holds there: each source type has to convert implicitly to the target. There is no behaviour to test beyond the code compiling. A quick check that a negative actionDirection still flips the support axis would confirm it.